The CCU and BPU diagnosis responses currently fill in only the raw board table. The cable LED statuses and fiber reflection statuses that the UI shows for the CCU (Rx level, SDI, reflection) and the BPU (camera-side and CCU-side level and reflection) are never derived from it. As a result, a fault reported by the diagnosis, such as an NG detail bit on the CCU SDI board, never reaches those indicators. The CCU and BPU responses should update these statuses from the boards they stand for, the same way the CHU response should for its fiber level and reflection.

Right now the dispatch table handles the CCU and BPU diagnosis replies with an inline lambda. That lambda stores the result of SetDiagnosisAnswer into CcuDiagnosisStatus or BpuDiagnosisStatus and does nothing else. CHU already goes through its own helper, SetChuDiagnosisAnswer, which also derives the cable status from the Rx board. So the pattern is established, and the CCU and BPU paths simply lack it. Any property such as CcuCableLedStatusSdi or BpuCableLedStatusCamLevel keeps whatever it held before, presumably invalid.

I will point both entries at dedicated SetCcuDiagnosisAnswer and SetBpuDiagnosisAnswer helpers next to the CHU one. Each helper first updates the board table and then computes the per-cable statuses. I could expand the lambdas in place, but several assignments per unit would make the table unreadable. Keeping them as named helpers also matches CHU. A small shared function can pick one board and a detail-bit mask and return that board's status when the bit is set, or OK otherwise. CCU Rx level is the odd case: it uses detail 0x01 but should also count a board with no detail bits at all. That condition needs an optional flag rather than a special case in the caller. Reflection results go into both the LED property and the existing reflection status property in a single assignment.

A test should set a simulated diagnosis with an NG on specific boards and detail bits, using the CNALIB_DIAGNOSIS environment variable for two cameras, and then request both diagnoses. It should check three things. First, the matching cable status turns NG. Second, a status taken from the same board but a different detail bit (CCU Rx against the SDI bit) stays OK and is valid. Third, ChuDiagRequestJudge returns false.